In the statistics gadget view's timer setup, the two timer callbacks are held in locals named `tcb` and `tcb2`. These names say nothing about which callback goes with which timer, and that makes the initialization harder to read and maintain. The locals should get descriptive names, and behavior must not change.

When `isItPossibleToScroll` is true, the initialization block builds two `TimerCallback` delegates. One wraps `UpdateStat` and feeds `gadgetScrollTimer`. The other wraps `UpdateAnimation` and feeds `gadgetScrollAnimationTimer`. Both timers use the single-argument constructor, so nothing fires until `StartStatsScrolling` calls `Change`. The locals are named `tcb` and `tcb2`. A reader has to trace each one to its constructor to learn what it drives, and the numeric suffix hints at an ordering that does not exist.

I'll rename them after the method each one wraps: `updateStatCallback` and `updateAnimationCallback`. Naming them after the timer they feed would also work. I prefer the target method because it says what the delegate actually does. I'll also consider removing the locals and passing method groups straight to `Timer`. That is more invasive than a pure rename needs, though, and the explicit delegate makes the intent clear next to the existing comment. The locals are scoped to this block, so nothing else needs changing and no new test is needed. Existing behavior around scrolling startup should stay as it is.